Two problems in the disease-name library stand in the way of finishing initialization and the non-standard disease search. First, when Initialize is given a settings file path, the folder passed on for reading the settings has no trailing "\". Master file paths built from it can end up wrong. Second, a non-standard disease search whose number of hits reaches the requested maximum, rather than exceeding it, ends in an error instead of returning the results. Both should work: masters resolve beside the settings file, and a search that fills the maximum returns normally.

CheckInitMethod sets AllPath to the folder part of IniFileName before it calls CheckMasterFile, and ReadIniFile receives that value. Right now AllPath is cut at LastIndexOf("\\"), so the separator itself is dropped. Anything that puts AllPath directly in front of a file name named in the settings would then get "folder" plus "name" with nothing between them. Initialize is being filled in now and reads every master through htPath, so a bad base folder would break all of them at once. The simplest fix is to keep the backslash by taking one more character, and to say so in the comment. I still need to check how ReadIniFile actually joins the values, to make sure nothing else adds its own separator, which would give a doubled one.

The search side has two overloads of SearchNonStdDiseaseTreatment. Each one first checks whether the accumulated hit count is over the limit and, if so, adds true to the over flag list and returns 0. Each has a second branch after that. The array-keyword overload returns 1 when maxRetrieveNum <= maxNum, and its comment calls that the equal case. The single-keyword overload sets g_LngErrorCode to 800171 and returns it when nMaxRetrieveNum <= accum. SearchNonStdDisease lets 100131 through but reports every other non-zero result, 1 included, as 800131. So a caller who asks for N results and gets exactly N receives an error code instead of a list. That is wrong: hitting the limit exactly is a normal, complete result.

I could map 1 to success in SearchNonStdDisease instead. That would leave the 800171 path in the other overload, though, and keep a "limit" return value that nothing needs. Taking both branches out means the equal case simply falls through to the usual collection of results. With that, the documented return values lose "リミット値:1" on all three methods, and the comment in SearchNonStdDisease no longer has to mention 1.

The edge cases are a count one below, equal to, and one above the maximum. Below and equal should both return 0 with the list filled and no over flag. Above keeps its current path of adding true to the over flag and returning 0. I need to confirm that once the branch is gone, the code below it really copies results into list for the equal count, and does not assume the count is strictly lower. A search with no hits should still pass 100131 through unchanged.

Tests should do two things. First, initialize from a settings file in a folder and check that the masters load. Second, run non-standard searches where the number of hits is set to exactly the maximum, and check for a 0 return, a full list and no over flag, alongside the below-limit and above-limit cases.